Every test that creates a subclient, whether through CreateVmGroup, VCloudDirectorContentManage with VCDContentAdd, or CreateReplicationGroup, first has to stub AppMsg.CreateSubClientResponse with a hand-picked subclientId. Without that stub the create call does not give back a usable id. The ids 850, 860, 880 and 881 are noise and hide what each test is really checking. The fake CommServe should answer subclient creation by default with a success and a fresh id. Tests would then only stub the response when they want a failure, as the zero-id case does.

Today every happy-path test that triggers subclient creation wraps its server call in WithRecord, which supplies a canned AppMsg.CreateSubClientResponse with errorCode 0 and a fixed subclientId. The assertions then compare against that exact number. For example, CreateVmGroupCreatesTheSubclient expects 850 at vmGroupInfo[0].vmGroupEntity.subclientId, and DirectorContentAddCreatesAVMGroup expects 860 at content[0].vmGroup.subclientId. Because the fake does not produce a sensible default, a successful creation can only be expressed by stubbing. That puts boilerplate around the part of the test that matters, which is the request inspected through Server.LastRequest.

I'd rather have the fake CommServe hand out ids itself for CreateSubClientRequest, from a range that cannot clash with the seeded fixture ids. The tests then only assert that the id is above 9000, and I need to confirm that the fake's counter really starts past that bound. An assertion of exactly 9001 would be tempting, but it would depend on test order and shared fake state, so a lower bound is sturdier. I considered keeping WithRecord and just moving it into a helper, but that keeps the fixed ids and still hides the real behaviour. The stub stays useful for failures, so the VCDContentAdd case with subclientId 0 keeps its WithRecord and still expects InternalServerError with errorCode 8.

Dropping the outer lambda has one side effect. The success-path answer variable now lives in the method scope, so the failure lambda can no longer declare its own answer. I'll rename that one to failed. The replication-group tests need the same cleanup. The periodic creation test can read replicationGroupId straight from the response without the id placeholder. The test where the name clashes with an existing subclient can call Server.Ok directly and still check that the subclient name becomes "vcd-group-1_Tenant Operator".

What the tests should pin down after this: the success path works with no stub and returns a generated id above the bound. The CreateSubClientRequest still carries the expected name, client id, plan id, LIST_REPLACE operation and VM content. The vCD group name still starts with "System_Created_vmGroup_for_vCD_backup_". A zero id from the server still maps to error code 8 with HTTP 500.